The selective blur filter and its two sibling filters, the blended outlier-rejection filter and the sharpening filter, read the centre pixel through a function-scope pointer that is declared early and only used once inside the loop. This is clutter. Read the byte directly instead, with identical results.

In the selective blur, a `byte* srcbcolor` is declared at the top of the unsafe block next to `src` and `dst`. Deep in the per-pixel loop it is set to `&src[i + j * srcStride]` and dereferenced once to get `NewBColor`. The pointer is never reused or advanced, so it only adds a stray local and an address-of/dereference pair. Indexing `src` directly gives the same byte, and converting it to float gives the same value. I am dropping the declaration and reading `src[i + j * srcStride]` in place. The index expression stays the same, so bounds and stride handling are untouched.

The same pattern exists in the two sibling filters, for `OldPixLevel` and `InputIntensity`, so I am cleaning all three together to keep them consistent. I am leaving the known divide-by-zero when `ss` is 1 alone. Existing output-comparison tests should show byte-identical images before and after for each filter.